The flag properties in this wrapper's bitfield struct each read one bit of the underlying `Value` and return a bool. Each getter puts a `(byte)` cast before the `!= 0` comparison, and that cast does nothing. Anyone reading the code has to stop and work out whether the narrowing could drop a high bit, such as bit 16. The same clutter shows up elsewhere in the library. Please tidy these getters so they state plainly which bit they test. The flag values each property returns, and how the properties marshal, must stay the same.

Each getter evaluates `ptr->Value >> n & 1`, casts the result to `byte`, and compares it with zero. The bits read are 0 through 4, 8 through 10, 14, 15 and 16. In C# the shift binds tighter than `&`, so the expression isolates bit n before the cast, and the cast only ever sees 0 or 1. Narrowing to a byte cannot change whether that value is zero, so the cast adds nothing to the result.

The trouble is that the cast looks as if it matters. A reader who sees `(byte)` next to a shift by 16 may worry that the high bits are cut off before the test. To clear that worry they have to work out the precedence and the order of operations. The cast is noise that invites a wrong reading. Taking it out leaves `(ptr->Value >> n & 1) != 0`, which says exactly what it does.

I could instead rewrite each getter as a mask test such as `(ptr->Value & (1 << n)) != 0`, or pull the logic into a shared helper. Either one would also remove the cast. But each brings its own questions: which mask type to use, whether a shift by 16 stays in range for the type of `Value`, and whether the call inlines. Dropping only the cast is the smallest edit that makes the intent plain. It keeps each getter line-for-line comparable with its neighbours and with the setter next to it. I leave the setters and the `MarshalAs(UnmanagedType.U1)` attributes on both accessors alone, so nothing changes for callers or for interop.

The one edge case is the type of `Value`. If it is a small unsigned type, the shift promotes it to `int` first. If it is `int`, `uint` or something wider, the masked result is that type. In every case, comparing against the literal 0 compiles and gives the same truth value as before. I should still confirm that `Value` is an integral type and not an enum or a wrapper with its own operators. If it were, removing the cast could change which comparison overload gets chosen. With a plain integer it does not.

This tidying goes with the same kind of cleanup in the image-info and device-entry wrappers. There, the cleanup and dispose paths copy `ptr` into a local `t` before checking, destroying or freeing it. Those paths can work on `ptr` directly. One dispose method also wraps its `base.Dispose` calls in empty `try` blocks with `finally`, and those can become direct calls. None of this changes behaviour, and it keeps the wrapper style consistent across the library.

A test should cover every flag property. For each one, set `Value` to only that bit and check that exactly that property reads true. Then set `Value` to all bits except that one and check that the property reads false. Bit 16 needs particular attention, since it sits beyond a byte's range and would expose any mix-up in the order of operations. A round trip through each setter followed by the getter would also confirm that the pairs still agree.